The developer debug overlay prints each save slot's date label at one fixed spot, so the labels for all slots draw on top of one another and only one is readable. Each slot's date should appear in its own column, under that slot's other values, so save data can be checked per slot.

In developgui's OnGUI loop, each slot index gets a column of labels. The slotpass entries already sit at x = index * 300, with y stepping by 30 from 140 plus 30. The "_date" label, though, uses a constant Rect at 550, 300. Every pass of the loop writes to that same rectangle, so the slot dates stack up and hide each other. Since the save code now writes per-slot dates and times and no longer wipes all PlayerPrefs on delete, I want to be able to read each slot's date while debugging.

The fix is to place the date label at x = index * 300 like the rest of the column. The last slotpass row starts at y = 140 + 6 * 30 = 320 and is 30 tall, so I put the date at y = 350, below the last row. I keep the width and height as they are. This is debug-only UI, so no test needs to cover it. A quick visual check that the columns line up is enough.